In level select, the "coming soon" panel for the unfinished third town sticks around. It stays up after swiping back to town 2, and it reappears on other towns after quick back-and-forth swipes or navigation. It should show only while town 3 is current. Separately, the lives count should update in level select as lives regenerate, not only in the menu.

Right now MoveCameraToCurrentTown turns comingSoonPanel on in the town-3 case and never turns it off for any other town. OpenComingSoon, which probably runs after a delay, also sets it active without checking anything. So if I swipe to town 3 and quickly swipe back, a pending OpenComingSoon can still fire on town 2. Leaving town 3 by PreviousTown or GoBackToTownList doesn't hide it either. I'll set the panel's active state to currentTown == 3 at the top of MoveCameraToCurrentTown and in OpenComingSoon, rather than chasing down each exit path to hide it. Either way it then follows the current town.

The lives label is a different gap. I'll set livesLabel.text from GlobalManager.Instance.lives every update, just before the townSelect check, so the menu test can follow the regeneration into level select. In the level select test I want fast swipe -200/+200 sequences that end on town 2 with the panel hidden. I also want a path through town 3 that comes back via PreviousTown and GoBackToTownList, ending on town 1 with the panel hidden.